The D01 girls test carries its own private copies of the tap-and-wait helper and the repository-root lookup, and builds its thread-safe server log by hand. The shared test helpers for these probably already exist, so the copies can drift apart. The test should rely on the shared helpers and keep exercising the same flow.

Right now GirlTests defines a static Tap that asserts Hands.Tap(name) and then waits up to 20000 in Program.RunUntil for Hands.Screen() to contain the expected text. It also defines Root, which uses CallerFilePath and goes up "../.." from the test file's directory. The server log is a plain StringWriter passed to GameServer through TextWriter.Synchronized. I want to drop both private helpers and pull in the shared ones with a using static of Sample. While the local methods remain they would shadow the imported ones, so they have to go.

The shared Root still needs a look. Because it works from CallerFilePath, it resolves relative to the file that calls it. Where Sample sits would not change where "../.." lands, so the stubs paths would not break. The shared Tap also needs a look to confirm it keeps the same timeout and assertion messages.

For the log I'd use ServerLog and pass it straight to GameServer. The local variable stays typed as StringWriter, so ServerLog has to derive from StringWriter, and it probably handles synchronisation itself. That still needs checking, because the server writes to the log from its own threads.

No new test is needed. The existing test passing unchanged is the check that the shared helpers behave the same way.